On the Negociaciones page, choosing a result in the management result dropdown does not bring up the extra capture fields that the result needs. Validation and comment generation already expect data such as relative name, payment date and amount, agreement details, or the status of an official document. Agents therefore cannot fill what is then demanded of them, and restriction results never open the phone or e-mail popup. The right fields should appear for each result and scenario. Partial payments should always ask for amount and date. The result colours should stay after every postback.

Today the result dropdown on Negociaciones has no server-side reaction, so the panels for each result (PnlGO, PnlParentesco, PnlACLQ, PnlPV, PnlNS, PnlIl) are never made visible for it. ValidaEstructura and GenerarComentario already read those fields. They key on the first four characters of the selected value. That mismatch is the real problem: the checks ask for data the form never offers. The colouring of results by the third comma field is also lost, probably because ListItem attributes do not survive a postback.

I key the new selection handler on the same four-character code that ValidaEstructura and GenerarComentario use, so the three places agree on what each result requires. The alternative would be a separate table that maps codes to panels. Branches that read like the validation code are easier to keep in step with it than a second mapping. The handler first calls LimpiarEspecial, hides PnlIl and resets DdlMotivoIl, so switching results does not leave stale fields behind. I also rebuild DdlEscenario from scratch each time.

The groups are distinct. DIIL offers the scenarios "1" and "2", and its scenario "2" pick asks for the status. The GT/IN restriction-and-contact codes, plus GOSA, offer "Escenario 1" and "Escenario 2". INND, GTRD, INRD and DIFA ask for relationship and name, and DIFA adds date, city and certificate. DIFR, DIAC and DILQ share date and amount and differ in folio and type, means, term, or agency. GTPV, GTPE and INPE ask for date, amount and sequence. The non-GTPV codes also ask for the means and rename the sequence label to "Número De Autorización". NSMN, GOTG and any GD code ask for a date, with an amount for NSMN and a restricted datum for GOTG. Independently, a "Pago Parcial" negotiation always shows the PV date and amount. Any code whose characters three and four are "RS" calls RsTelefonos so the popup opens.

A second handler on DdlEscenario covers the dependent cases. PnlIl shows only for DIIL with value "2", and DdlMotivoIl is reset otherwise. For GOSA, PnlNS and the name field show only for "Escenario 2". Both handlers end by repainting the colours, which lives in its own routine so every postback can call it. The "Seleccione" placeholder yields "Sele" as a code and matches no branch. It is skipped explicitly when painting, since it has no comma fields.

Some things still need a look. DdlParentesco gets items appended without an explicit clear here, and LblSecPV.Text and LblNombreNS.Text are changed in some branches without a reset here. I need to confirm that LimpiarEspecial clears those items and restores those labels, otherwise they would pile up or leak between results. Setting DdlMotivoIl.SelectedValue to "Seleccione" assumes that item exists. The restriction popup also needs care. Its phone type dropdowns should enable the extension only for "Oficina", which ValidaTelefono then requires. Because that postback comes from inside the popup, MpuTelefonos must be shown again with the additional-information panel, so I am adding a shared handler for the five DdlHist_Te_Tipo lists in the phone code.

A test should select each code family and check which labels, boxes and calendar images are visible. It should also switch from one result to another and confirm that nothing stale remains. It should pin the DIIL scenario 2 status panel, the GOSA scenario 2 name field, the Pago Parcial amount and date regardless of result, and the popup opening for RS codes. Finally, the green, red and gray backgrounds should still be present after each postback.